Validating a destination address for the virtual-input case can throw instead of just failing. When DataReceiver.Param1 or Param2 holds text that is not valid hex, or a value too large for an int, the validator raises an exception. Anything that calls ValidateDestinationAddress then breaks. Malformed or out-of-range block and circuit numbers should simply make validation return false. This matches how empty values and out-of-range counts are already treated.

Right now ValidateDestinationAddress, in the virtual-input branch, calls Convert.ToInt32 with base 16 on DataReceiver.Param1 to get the block number. It calls it on Param2, twice, to get the circuit number. The only guard first is string.IsNullOrEmpty. Any other bad text reaches Convert.ToInt32 unchecked, such as non-hex characters, stray whitespace, or a value that overflows Int32. That throws FormatException, OverflowException, or ArgumentException out of a method whose contract is a bool. The other failure paths already return false: an empty string, a block number that is not positive or is past BlockList.Count, and a circuit number outside 1..Circuits.Count.

I'll add a small private static helper that wraps Convert.ToInt32(text, 16) and catches exactly those three exception types, giving a success flag and an out value. int.TryParse with HexNumber is the obvious alternative, but it does not accept a "0x" prefix. Convert.ToInt32 with base 16 does. The comments describe values like "0x3", so switching parsers would probably start rejecting inputs that pass today. Keeping Convert.ToInt32 inside a try/catch keeps the accepted syntax exactly as it is. This also lets me parse Param2 once into a local, circuitNom, instead of twice. The existing empty-string checks and range comparisons stay as they are.

Tests should check that "0x3" and plain "3" still parse and are range-checked as before. Non-hex text like "zz" in either parameter should return false without throwing. An oversized value such as "0x1FFFFFFFF" should also return false without throwing.